Several sync operations in the AI sync engine misbehave under edge conditions. A local rename or copy checks the new path against the source container instead of the destination container. Rename and copy ignore the cancellation token they are given. A copy crashes when the remote creation or modification date metadata cannot be parsed. Thumbnail generation leaves temp files behind if generation or upload throws. Blacklisting a failed item can throw on a duplicate key. Ending a task reads the large-operation pool without locking it. These should all be fixed so sync stays robust and cancellable.

In DoLocalRename and DoLocalCopy, the File passed to CheckLocalPathCorrectness is built from change.RenamedFilePath but with change.File.Container. The file is then moved or copied under change.RenamedContainer.LocalPath, so the check runs against the wrong container whenever a file crosses containers. The validation object should use change.RenamedContainer, because that is where the file will end up. The same methods also test _cancelToken.IsCancellationRequested before recording the new File, even though they take a token parameter that is already passed to _webservice.Exists. I will switch these checks to token so one cancellation source governs the whole operation. Whether _cancelToken and the passed token are always linked still needs a look, but using the parameter is correct either way.

In DoLocalCopy, the metadata values "hubiclocalcreationdate" and "hubiclocallastmodified" go straight into DateTime.Parse. A malformed or culture-mismatched value throws and aborts a copy whose data has already been copied. I will guard each assignment with DateTime.TryParse using a shared local, so a bad value just leaves that timestamp untouched. Skipping the timestamp is better than failing the change, since the content is already in place. I keep the existing parse semantics rather than forcing an invariant culture or a specific format, because I don't know what format writers use. That probably deserves its own check.

In thumbnail generation, each iteration creates a temp file with Path.GetTempFileName. It is deleted only after GenerateThumb and, when it succeeds, the upload finish normally. An exception from GenerateThumb, ComputeHash or Put, or a cancellation surfacing through the token, skips the delete and leaks the file in the temp directory. Wrapping the generate-and-upload block in try/finally with the delete in finally fixes this. The ThrowIfCancellationRequested call before GetTempFileName can stay outside, since no file exists yet at that point.

For the blacklist, the code checks ContainsKey and then calls Add. If another thread adds the same path between the two, Add throws. Using the indexer assignment makes the write idempotent. It does not make the dictionary itself thread-safe, so the locking around _blackList may need a separate review. Assigning is still strictly less fragile.

EndTask reads _largeOperationPool.ContainsKey(t) with no lock while other code probably mutates the pool. I will take a lock on _largeOperationPool just for the lookup, store the answer in a local, and then call the existing two-argument EndTask outside the lock. That overload may take its own lock, and holding ours across it risks nested locking. I still need to confirm that the code adding to the pool locks on the same object, or this lock protects nothing.

Tests should check several things. A cross-container rename or copy must be validated against the destination container's rules. A copy whose metadata dates are unparsable must still succeed and leave the file's timestamps as they were. A GenerateThumb or Put that throws must leave no temp file behind. Recording the same failed path twice must not throw. Cancelling the passed token during rename or copy must keep the new File from being recorded.